The dashboard's storage tile and the storage page each build their own list of server FQDNs from the connection info. The rule is the same in both: drop servers with no resolvable name and treat names differing only in case as one host. Keeping two copies in step is error-prone. Both views should use one shared definition so they always check and collect the same hosts.

Today LoadStorageKachelAsync in DashboardPage takes each entry in info.Servers and maps it through Fqdn with the local DNS suffix from EvbenorService.GetLocalDnsSuffix. It drops null or empty results and de-duplicates case-insensitively with StringComparer.OrdinalIgnoreCase. StoragePage repeats the same Select/Where/Distinct chain verbatim, but without the explanatory comment. Both pass the resulting list to EvbenorServerReachabilityChecker.CheckAllAsync. If either copy drifts, the two views would disagree on which hosts are reachable and whose storage is collected.

I'll lift the chain into an internal static method on DashboardPage that takes the connection info and returns the list. The comment moves with it, and both call sites use it. A neutral helper class would be cleaner, but the dashboard already owns the logic and StoragePage can reach an internal static. The behavior must stay identical: the order of first occurrence is kept, empty FQDNs are excluded, and case variants collapse to one entry. A test should feed servers that include an empty FQDN and two names differing only in case, then assert the exact resulting list.